With the TT vendor connection, a rejected logon leaves its sessions running, so the next login with correct credentials on the same stream does not work. Logging in again also just drops earlier sessions without stopping them. The account status message carries no account name, so order entry cannot offer the user's account. A refused login should clean up, and the account should be the user's.

Today the connect path clears FSessions without disposing the sessions in it, so anything left over from an earlier attempt keeps running with no reference to it. Dispose only tears sessions down through Disconnect when Connected is true. After a refused logon the processor is not connected, so those sessions are never stopped. The account status builder computes accNum from FUser.ToLower() but never assigns it, so BstrAccount stays empty. The fix is to dispose every session under the FSessions lock before clearing. In Dispose, when not connected, I dispose the sessions directly rather than calling Disconnect, because a refused login should not raise a disconnect event. I also set BstrAccount to accNum.

The Integral processor has the same clear-without-dispose pattern and should get the same treatment. FUser still has to be non-null before ToLower. Tests should check that a logon rejected for a wrong password fails and that a following Connect with the right password succeeds. They should also check that the AccountStatusMessage carries "trader1".